After scouting a rival from the raid list, tapping one of the visited player's buildings does nothing. The building's info dialog never opens. Scouting should leave the visited base fully usable, so a tap on a building such as the Cottage shows its info.

When cIso switches into spy mode, it loads the rival's items into the inventory and sets IsSpyMode, CurrentRegion and PlistName. It never closes the view that started the scout. When the scout comes from chat or the Hall of Legends, those windows are probably closed somewhere, but the battle/raid view is left open. That view then probably keeps taking taps, so taps never reach the iso props layer. I want to close whichever view is the source, based on spyState, right before setting spy mode. For cChat and cHallOfLegends that means calling their Close. For anything else it means calling cBattle's CloseRespectiveViewBeforeBattle, so the raid path goes through the same teardown the game already uses before a battle. I still need to check that this call is harmless when no raid view is open.

The test opens the attack HUD, presses scoutBtn in the raid list and waits. It then taps the rival's item whose i57 is 1301 under World/isoLayer/isoPropsLayer. It asserts that IsoInfoDlg/itemName reads "Cottage", which proves the tap reached a visited building.